Clicking OK in the download window again while a download is still running starts a second download over the same rows. OK should be unavailable while a download is in progress and usable again once it finishes, even if that download fails.

Right now the OK handler appends a trailing backslash to the chosen path, stores it in mSavePath and starts a new Thread running DownloadThread. Nothing stops the user from clicking again, so another thread can start and work over the same rows. The existing comment even admits this. Running the work off the UI thread is right, so I keep the thread and close the gap around it.

I disable btnOK just before starting the thread and enable it again when DownloadThread ends. The re-enable goes in a finally block so it also runs when the catch calls ExceptionUtil.ExceptionExport. DownloadThread runs off the UI thread, so it cannot set IsEnabled directly. I marshal the change through Dispatcher.BeginInvoke, which is non-blocking, so the worker doesn't wait on the UI. I'd rather do this than add a busy flag, because disabling the button also shows the user that a download is running. A test should check that OK is disabled during a download, that a second click has no effect, and that OK is enabled again after both a normal run and a run that throws.